The geometry helpers have no easy way to get a face's boundary as plain curves, either for one edge loop or for the whole face. Callers each have to walk edge loops and convert edges themselves. A shared helper is wanted so that code stays short and consistent.

This file already holds face helpers such as the normal lookup that prefers PlanarFace.FaceNormal and otherwise computes it at UV (0.5, 0.5). There is nothing here yet to turn a face's boundary into Curve objects, and probably several callers repeat the same cast-and-convert loop. I'll add two overloads named GetEdgesAsCurves. One is an extension on EdgeArray that maps each Edge through AsCurve in loop order. The other takes a Face and flattens all of its EdgeLoops through the first. Because the face version flattens, the boundary between an outer loop and any hole loops is lost. Callers that need loops kept separate should call the per-loop version.

The face overload is a plain static method, not an extension, so callers use it through the class name. Alongside this, a curve-list-to-CurveArray conversion and a plane-from-PlanarFace helper are arriving elsewhere, which suggests the curves feed into sketch or extrusion code. The existing callers that hand-roll this loop still need a look. Tests should check that the order follows the loop, that a face with an inner loop returns curves from every loop, and that a face with no loops returns an empty list.